The summary on the CompanyStatusDataSet table's column fields says only InitClass sets them. Cloned tables get theirs some other way, so a reader could wrongly assume a clone's columns are never wired up. The comments should say when the fields are set on a clone. Long summary lines should also wrap to a readable width.

The public DataColumn fields such as columnCompanyStatusID carry a summary saying InitClass sets them and every CompanyStatusRow property reads and writes through them. That tells only half the story. A cloned table probably does not run InitClass, and InitVars looks up the existing columns instead. Someone tracing a null column on a clone would be misled. I will extend the sentence to name InitVars on a clone. InitClass's summary runs long on the FindByCompanyStatusID line, so I will break it before the method name to match the width of the neighbouring lines. The identity note about -1, -2 numbering stays as it is.

Only comments change, and no behaviour does. The same generated pattern appears in the other dataset classes, including Cypher, Suburb, Specie, Vehicle and the rest, so they get the same wording to stay consistent. There is no logic to test. The check is that the project still builds and the XML doc comments stay well formed.